Team identity is currently spread across the code, with some places using the team enum nested inside the turn-based game logic class. Teams should be one shared, top-level notion that spawn tiles, events, UI roots and team data all refer to. That keeps team comparisons consistent across the game.

In RadiusTile, the move-hover feedback shows when the action is UnitMove or UnitMoveConfirm. During the Deploying state it also shows, but only when the selected unit's TeamID matches the spawn radius: BlueSpawn maps to Blue, otherwise Red. That mapping uses TurnbaseGameLogic.ETeamID. Other parts of the project are moving to a standalone ETeam, including the new team, event and player-UI types. The unit's TeamID will probably be typed as ETeam as well. Comparing it against the nested enum would no longer compile, or would compare mismatched types.

So I only swap the two literals to ETeam.Blue and ETeam.Red and leave the condition's logic alone. I rely on the enum's ordering staying Blue then Red, because other code casts it to an int index. I should still grep for any remaining uses of ETeamID. A test should pin that during deployment a Blue unit hovering a BlueSpawn tile shows feedback, and that the same unit hovering a RedSpawn tile does not.